ListPage wraps its whole list in a cascading value of its page config just so list items can read it. That extra layer costs a component per page render. Items should get the settings they need some other way, and the page should render only the list state.

Right now BuildRenderTree opens a CascadingValue<ListPageConfig> with PageConfig as its Value. Its ChildContent is RenderListState, which then opens CascadingListState<TListModel, TFilterModel> and applies PageConfig.PageSize only when it is greater than zero. The comment says the config is cascaded for ListItems. So every list page pays for an extra component and a subscription point, and items end up tied to the whole config object when they probably need only a few of its values.

I'll drop the cascading wrapper and fold RenderListState into BuildRenderTree, so the page opens the list state directly. The sequence numbers starting at 0 can stay as they are. The hard part is elsewhere. ListItems, and anything else that takes a cascading ListPageConfig, will now get null, so each of those consumers needs a look. They probably should read what they need from the cascaded list state, or take it as explicit parameters. A test should check that items still render correctly with no cascaded config, and that PageSize 0 still leaves the list state's default page size.